The duration label on a clip's view panel goes stale now that clips carry several trim sets. It only reacts to the clip's own in and out points. It should refresh whenever the user switches the active trim set, adds or removes trim sets, or edits the active set's cut points.

Today the panel merges WhenAnyValue on the clip's InPoint and OutPoint and rewrites DurationLabel from CutDuration and IsCut each time. CutDuration now comes from GetDuration(ActiveTrimSet), and IsCut looks across all TrimSets. So the label's real inputs are which set is active, the set list itself, and the active set's points. None of those raise the clip-level InPoint/OutPoint notifications reliably, so the label stops updating.

I'll build a trigger from a change of ActiveTrimSet merged with TrimSets.Changed. Each trigger maps to the current GetTrimSet()'s Changed stream, prefixed with StartWith so it fires right away. Switch then drops the old set's subscription when the active one changes. A plain merge over every set would also fire on inactive sets. When there is no active set, I fall back to a single Return so the label still shows the full duration. Since the value is ignored, I normalise everything to Unit. A test should check that editing the active set updates the label and that editing a previously active set no longer does.